The drive list built from the system drive mask puts drives Q to Z at the wrong positions. Drives A to P work, but Q to Z appear to be missing when looked up by drive number. Every drive from A to Z should be found at its own index.

Right now the mask from GlobalMethods._getdrives() is split across two ints before it goes into a BitArray. The low 16 bits (A to P) go into bitRef[0], using a shift left by 16 followed by a divide by 65536. The high part goes into bitRef[1]. That yields a 64-bit array in which positions 16 to 31 are always zero and Q to Z sit at 32 to 41. Anyone who indexes the array by drive letter minus 'A' therefore reads Q to Z as absent, and reads whatever happens to be at 32+ for nothing. The split serves no purpose. Bit 0 is A and bit 25 is Z, so the whole mask fits in one int, and putting that int straight into the BitArray gives bit n = drive n.

The array shrinks from 64 to 32 bits. Any caller that added 16 to reach Q to Z, or that depended on the length being 64, probably needs a look. A test should set bits 0, 16 and 25 in the mask and check that indices 0, 16 and 25 are true, that 17 to 24 and 26 to 31 are false, and that Length is 32.